The licence chooser view can keep showing "no licences" after licences have loaded, because the rows arrive after the load state settles. It can also throw when a choose button checks whether it is enabled before it has a product bound. Both should simply work.

The subscription on the product rows currently only calls ChooseProductLicenseCommand.RaiseCanExecuteChanged, so rows flipping between expired and valid are handled. HasAnyLicense, though, gets no change notification from that path. It probably depends on the rows, and since they come in after the load state, bindings read it too early and never refresh. I raise OnPropertyChanged(nameof(HasAnyLicense)) in the same handler rather than in the load-state code, because the row change is the event that actually moves the value. Other places that raise it still need a look for ordering.

CanExecuteChooseProductLicenseCommand dereferences license.IsExpired, so a null argument throws. A button asks CanExecute before its CommandParameter binding resolves, so null is a normal input. I handle it in the predicate with a property pattern that treats null as not choosable, instead of guarding each binding in the view. Tests should check that null gives false, an expired product gives false, a valid one gives true, and that a row change raises PropertyChanged for HasAnyLicense.